The pixel-to-physical calibration lookup has two faults. If every calibration point lies on the same pixel row, or the same pixel column, one span is zero and the grid cell size collapses to zero, so the cell division is meaningless. Separately, the nearest-point lookup only searches the query's own grid cell, so near a cell edge it can return a point that is farther away than one in a neighbouring cell. Both should give correct results: collinear point sets must work, and the true nearest calibration point must always be used.

Right now Initialize takes _minRow, _maxRow, _minCol and _maxCol straight from the point set. It rejects fewer than two points on the grounds that one point gives zero spans, but two or more points can still share a row or a column and give the same zero span on that axis. Then BuildGridIndex divides by a zero-width cell. The nearest lookup builds a cell key, and if that cell holds points it uses FindNearestInGrid and stops. The existing comment already admits the result can be farther than a point in a neighbouring cell. Only an empty or missing cell falls back to FindNearestKdTree.

For the span I plan to keep each maximum at least one pixel above its minimum. This handles collinear sets without rejecting them, and it leaves any set with a real spread unchanged. Throwing on collinear input would be stricter, but a single calibration row is a plausible layout. I'll rewrite the comment so it explains the one-pixel floor.

For the lookup I could search the eight surrounding cells, but that still fails when the nearest point lies two cells away. Instead I'll keep the grid result as a first candidate and pass it, together with its squared distance from DistanceSquared, into FindNearestKdTreeRecursive from _kdTreeRoot. The tree search then returns the candidate only if nothing is nearer, and the seed probably lets it prune early. The empty-cell path stays as it is. I still need to check that the recursive search treats the seed distance as squared and that _kdTreeRoot is always built by Initialize. Tests should cover an all-same-row point set and a query just inside a cell whose own point is farther away than a neighbour's.